Now that lorvenor is a namespace rather than a nested partial class, this file no longer builds. Names like File and Rect clash with project types, the SFB import is stale, and the check that selects newly added objects names asi_static, which probably no longer fits the object model. The file needs to compile again under the new layout. Reading object and .bin files must keep working. The free-spot search for placed objects must still avoid overlaps. Objects of the intended type should be reselected after they are added.

Other files are moving the code from nested classes under a lorvenor partial class into a lorvenor namespace. They also bring in a lorvenor.asi.Rect type, sometimes through aliases and static imports. In this file, the bare names File and Rect now probably resolve ambiguously or to the wrong type. I'll qualify the two file reads as System.IO.File.ReadAllBytes. I'll spell the rectangles in the placement loop as UnityEngine.Rect, so the type no longer depends on whatever the usings bring in. I'm also dropping the SFB using, which this file no longer needs.

Switching to UnityEngine.Rect means the overlap test must call its method, Overlaps, rather than the lowercase overlaps the old type exposed. The constructor takes floats, but the int and uint arguments convert implicitly, so positions stay whole numbers. The edge case is touching rectangles. UnityEngine's Overlaps uses strict comparisons, and I still need to check whether the old overlaps treated shared edges the same way. If it did not, the "for (;;) offx++, offy++" search may settle on a different offset than before.

In the loop over addedobjects, the type check now compares against typeof(asi_dummy) instead of asi_static. That changes which freshly added objects are passed to SelectThisObject, so it is a deliberate behaviour change and not just a rename. The surrounding callers probably still need a look to confirm this is the right type. A test should add a few objects and check that the new object lands at a non-overlapping offset. It should also check that only asi_dummy instances get selected, and that a known .bin file still loads through the qualified file read.